The app only behaves correctly on machines whose regional settings use a comma as the decimal separator. On a machine that uses a dot, the exposure-duration limit check misreads what the user typed. The RA, Dec, rotation and resolution values read back from an astrometry solve also come out wrong, so a plate solve gives a false position and scale. Numbers from the solver should be read the same way whatever the PC's locale is. The duration the user types should be read by the same rule used for the duration itself.

Two places in this file handle decimal text. When the camera reports InterfaceVersion 2, the exposure check takes textBoxDuration.Text and replaces every "." with ",". It then calls Double.Parse with the current culture and compares the result against MyCamera.ExposureMin and ExposureMax. The handling of the astrometry result works the same way. The CRVAL1, CRVAL2, CROTA1 and CDELT1 strings are split on 'E', spaces are stripped, and "." becomes ",". GetRA, GetDEC, GetANGLE and GetRESOLUTION then run double.Parse on the mantissa, again with the current culture.

That only works where the comma is the decimal separator. On an en-US machine, "3,0" is read with the comma as a thousands separator, so it parses as 30 and not 3. CDELT1 3.0E-04 should give 1.08 arcseconds per pixel after the multiply by 3600. Here it is off by an order of magnitude, and the RA, Dec and rotation are off in the same way. In the duration check, a user typing "0.5" on a dot-decimal machine ends up with "0,5", which parses as 5. The limit test then compares the wrong value and can reject a valid exposure or accept a bad one.

The two sources need different rules. The solver's text is machine output, and the comment example 3.0E-04 giving 1.08 shows it uses a dot. So I stop rewriting the dot and pass CultureInfo.InvariantCulture to every double.Parse in the four Get* helpers, in both the negative and positive branches. The tempting alternative is to swap the separator to match the current culture. That just moves the locale dependency around and is easy to get wrong again. The duration box is user input, so it should follow the user's locale. As far as I can tell _duration is already parsed with the current culture, so I drop the Replace and parse textBoxDuration.Text plainly. That way the limit check and the value actually used read the same number. The file needs the System.Globalization using for InvariantCulture.

There are edge cases I am not changing. The negative handling stays as it is: the minus sign is stripped and applied as a factor of -1. A leading '+' on the exponent is still dropped. A value with no 'E' still throws when index 1 of the split is read, as before. I should check how the exponent string is parsed in the helpers. It is integer-like text, so culture matters little there, but it should be confirmed. There is one behaviour shift in the duration check. On a comma-decimal machine, typing a dot used to be quietly accepted. Now it is not read as a decimal point. I accept this because it matches how the duration itself is read, so the check no longer disagrees with the value it guards.

The same pass elsewhere in the project also touches the astrometry launch code. It blocks starting a second solve while AstrometryBackgroundWorker is busy, and it quotes the image path passed after /SOLVEFILE. It also upper-cases the file extension so a lower-case ".tif" is converted. That file gains the same Globalization using, so any number parsing there probably deserves the same look.

Tests should run the four Get* helpers under both en-US and a comma culture such as fr-FR. Each should give identical results: "3.0" with "-4" must give 0.0003, and a negative mantissa must come back negative. The CDELT1 path should pin 3.0E-04 to 1.08 arcseconds per pixel. For the duration check, a value inside and outside the camera limits should be accepted or rejected correctly when typed in the current culture's own format.